In the mission-complete code, the variable that holds the player's saved coin balance is named `multi`, which suggests a multiplier and misleads anyone reading the payout logic. The shop's purchase code has a similarly vague `money2`. Both should get names that say what they hold, with no change in behaviour.

When a mission finishes, GameManager reads PlayerPrefs "money" into a local called `multi`. It accumulates `total` from the level-finish and time-left bonuses, sets the level flag, then writes `multi+total` back to "money". Nothing multiplies anything, so the name invites someone to mistake the stored balance for a score multiplier and misuse it. Renaming it to `money` matches the PlayerPrefs key and the name BuyCars already uses for the same read. In BuyCars, `money2` holds the balance after subtracting the car price, so `moneyLeft` fits better.

This is a pure rename. The reads, the addition, the subtraction and the return value stay as they are. I need to check that no other local called `money` in that GameManager method would clash or be shadowed. A test only needs to confirm that completing a level still credits the saved balance plus `total`, and that buying a car still stores and returns the reduced amount.